Test method names in the suite carry "JobNN_" prefixes, such as Job15_ShopAndSettings and Job17_Tutorial2. The numbers are out of order across files, and some repeat, like the several Job09 and Job25 tests. Test names should describe only the behaviour, so test output reads cleanly and does not depend on a numbering scheme.

In the tutorial/settings test class, the four xUnit facts are named Job15_ShopAndSettings, Job16_Tutorial1, Job17_Tutorial2 and Job18_RemoteBombPower. The same prefix appears throughout the other test classes, and there it is already inconsistent: Job09 tags four different gallery tests, and Job23 and Job25 appear in MiscTests both at top level and inside a nested class. The numbers add nothing a reader needs, and they go stale as soon as tests move or split. I drop the prefix and keep the descriptive part exactly as written.

This is a rename of the methods only. The bodies, the HostRun setup strings and the [Fact] attributes stay as they are. The other test classes get the same treatment at the same time, so no "JobNN_" names are left behind. After stripping, names within a class must still be unique. Here ShopAndSettings, Tutorial1, Tutorial2 and RemoteBombPower are distinct. Nothing new needs testing. The suite should just discover and run the same set of tests under the shorter names. Anything that filters tests by the old names, such as a CI script, probably needs a look.